The string-formatting helpers in the Ucp services namespace do not bind reliably to the native interop types. `SecretCodeParams` is ambiguous with another type of the same name. The relative `Platform.NativeInterop.Details.EkaStruct` reference can resolve against the wrong namespace. The file should build cleanly against the intended `NorveVia.Platform.NativeInterop` types.

This static helper class in NorveVia.UI.Core.Shared.Ucp.Services has `ToString` overloads for native structures. One of them takes `Platform.NativeInterop.Details.EkaStruct` and returns `error?.ToString() ?? "null"`. That partial `Platform.` prefix is resolved by walking outward through the enclosing namespaces. If any `Platform` namespace sits closer than `NorveVia.Platform`, for example under NorveVia.UI, the compiler binds there and fails or picks the wrong type. `SecretCodeParams` probably has the same problem: more than one namespace brought in by the file-level usings likely exposes a type with that name, so the bare name is ambiguous.

I will fully qualify `EkaStruct` from `NorveVia`. For `SecretCodeParams` I will add an alias to the Eka.Ucp type inside the namespace block rather than qualifying every use. An alias declared there takes precedence over the compilation-unit usings, which removes the ambiguity in one place. I still need to check that every `SecretCodeParams` use really means the Eka.Ucp one. A build is the main check, plus a test that a null `EkaStruct` still formats as "null".